In the floor 9 SolGem arena, the exit that is meant to open after the boss falls cannot be reached. The same is probably true of other arenas set off from the origin, such as MarinoV2's. The transfer field sits where it would in an arena at the origin, not inside the offset arena. So the player cannot walk into the transfer, and the floor never reaches its results screen. The exit should sit within the arena, where the player can walk into it, and lead on to the floor's results.

When a boss room has no northern neighbour, the zoning setup adds a RogueLike_Transfer field. It places the field as a rectangle around av2Spawn[1], the north spawn point. For arenas set off from the origin, like SolGem's, that spawn point still carries the default value for a room at the origin. The arena's bounds, its entry and the boss's north gate blocker all carry the offset, so the transfer ends up outside recCurrentBounds. I considered moving the spawn points themselves, but other code probably reads av2Spawn, so changing it could shift more than the exit. The narrower fix is to add recCurrentBounds.Location to the transfer rectangle only in the boss branch. For a room at the origin that location should be zero, so ordinary boss rooms keep their field where it is. The north, east and south zone fields stay as they are.

The SolGem room test already fights the boss, waits for the room to open and checks for no fatal error. I'll extend it from there. It should find the level's RogueLike_Transfer field and walk into it by keys using ArcadeFloorTests.WalkInto, within 1200 frames. It should then assert that the player is still inside recCurrentBounds, which shows the walk never left the arena. Last, it should wait up to 3000 frames for FloorScoreBagman to take input, with still no fatal error.